The PDF model types, meaning the document, custom graphic objects and the low-level object layer (streams, arrays, names, direct objects), sit in a namespace with the unclear name n2259 under Dalronia.PDF. That name says nothing about what lives there. Code that refers to these types, such as the form XObject writer, is hard to read and hard to search. The namespace should have a name that says it holds the document model, so that references read as Model.PDFGrCustomObj or Model.CosLevel.PDFStream. Behaviour and output must stay exactly as they are.

Today this file refers to model types through the n2259 prefix everywhere. WriteFormObject casts its value to n2259.PDFGrCustomObj and writes the /Type, /Subtype and /BBox entries. It then looks up entry 227 on the custom object's page to get resources and hooks n2259.CosLevel.PDFDirect.Save onto n5358 when the resources object needs it. After that it takes the page entry under 50 and handles it as one of two things. If it is a single n2259.CosLevel.PDFStream, the entry under 92 is carried over as /Filter. If it is an n2259.CosLevel.PDFArray, a one-element array is treated like a single stream, and a longer one is merged by appending each part's data into a new PDFStream built with a null PDFDocument. GetName also takes an n2259.PDFGrCustomObj. None of this logic is wrong. The problem is only that the namespace name hides what these types are.

I am renaming the namespace itself rather than adding using aliases in each consuming file. An alias would leave the declaring files on n2259, and every new reader would still meet the unclear name wherever the types are declared. Renaming Dalronia.PDF.n2259 to Dalronia.PDF.Model, with CosLevel nested under it, fixes this at the source. For example, the file with PDFName moves to Dalronia.PDF.Model.CosLevel. Because this file already lives in Dalronia.PDF, the short qualified form Model.X resolves without a using directive, so I keep the explicit qualification and only swap the prefix.

In this file the edit is purely mechanical. Every n2259. becomes Model., including the cast (Model.PDFDocument)null in the stream constructor, the foreach element type, and the is/as checks. The member names on these types, such as n540A, n384E, n5507 and n54D8, are left as they are. Renaming them would be a separate and much larger job. Control flow, key numbers such as 227, 50 and 92, and the written entry names do not change.

Other files need the same treatment. Every type declared under n2259 or n2259.CosLevel must have its namespace declaration changed, and every consumer that names n2259, whether through using directives or qualified names, has to be updated. Any reflection, serialization or string that holds the full type name probably needs a check too, since a missed one would fail at runtime rather than at compile time. I also need to make sure nothing else in Dalronia.PDF is already called Model, because that would make Model.X ambiguous or resolve to the wrong thing.

For testing, the build itself catches most misses. Beyond that, a regression test should write a form XObject in both content cases: a page whose content is a single filtered stream, and a page whose content is a multi-part array. It should check that the output matches what was produced before the rename, with /Filter present for the single-stream case, absent for the merged case, and identical /Resources and /BBox entries.